In this horse-race script, a couple of spots are harder to read than they should be. The comment beside the name-based stop of "StartAccelerationFun" points at a fixed line number, which is already unreliable and goes wrong whenever code above it moves. The local value that sets how fast the acceleration indicator bars slide back and forth has a clumsy name for what it is. I want the comment to stay correct no matter how the file changes, and the variable to have a plainer name. Race behaviour must stay exactly the same.

Right now the method that hides `startaccel1` to `startaccel4` also calls `StopCoroutine("StartAccelerationFun")`. The comment above it warns that a string-based stop only works if the coroutine was started with the same string. That warning is worth keeping. But it sends the reader to "line 101", and a hard-coded line number drifts as soon as anything is added or removed earlier in the file. I'll change it to say the matching start is "above". That stays true no matter how the file shifts, and the reader can still find the `StartCoroutine` call. I still need to confirm that the start really does use the string form, because if it passes an `IEnumerator` instead, the name-based stop does nothing.

The coroutine that drives the bars picks one random number with `Random.Range(3.0f, 4.0f)` before its `while(true)` loop. That value is currently called `speedFactor`. Each frame it is multiplied by `Time.deltaTime` and used as the interpolation rate in `Vector2.Lerp`. This happens for eight RectTransforms, `t11` through `t42`, grouped in pairs under `tFlag1` to `tFlag4`. Each one eases toward `-bgWidthN` or `bgWidthN`. When it gets within 1 unit of that target, its `tNNf` flag flips and it heads back the other way. The number is just the speed of that easing, so I'll name it `speed`. This matches the other renames going on in the project at the same time, such as `temp` to `checkpointForward`, `flag` to `canJump`, and the `Slider value` parameters to `slider`. None of these changes behaviour. The random range, the targets and the threshold checks all stay exactly as they are.

The eight blocks are nearly identical, and that begs for a helper that takes a RectTransform, a width and a direction flag. I'm leaving that out on purpose. It would mean passing the flag by reference or restructuring the flags, and it would turn a pure rename into a change in logic that needs its own review. It's better as a separate, deliberate step. I'm also not updating the line number to the right value, because it would go stale again the next time someone edits the file.

The edge cases are about the rename itself. There are sixteen `Lerp` calls across the eight transforms, and every one must switch to the new name, or the build breaks. Before I pick `speed`, I need to check whether `SpawnHorsesSS` already has a field or property with that name. If it does, the local would silently shadow it inside the coroutine. That's legal, but confusing, and anyone reading a reference to `speed` there could misread which one is meant. I'll also search the file for any other `speedFactor` so none is left behind.

Nothing outside this file depends on the local name, so no other code has to change for this part. The sibling scripts get their own renames on their own terms. I should take a quick look at whether the forest spawner has a similar line-number comment that needs the same fix.

No unit test exercises a UI coroutine like this, so the check is that the project compiles, followed by a run in play mode. The acceleration bars should still slide back and forth at a rate somewhere between the same bounds. All four pairs should animate while their flags are set. When the race reaches the point that hides the `startaccel` objects, the coroutine should actually stop. That last point is what proves the string names on the start and the stop still match.